The high-score name entry screen's code has clutter that hides what it does. Update keeps a local copy of the frame time that nothing reads. The cursor and score/time centring maths carry explicit float casts that change nothing. A formatted time string is stored in a temporary only to take its length. The code should read plainly and draw exactly as it does now. Similar tidying is under way across the other GUI screens.

In Update, FT is assigned from Game1.FrameTime and never used, because the call to UpdateSpirials passes Game1.FrameTime directly. I'll drop it, as I'm doing with the matching unused frame-time locals in the other menu screens. In Draw, the cursor's X is 552 plus CharArrayPosition times 88 (the 55-pixel glyph at scale 1.6). The cast to float there is redundant: the product is an exact integer either way, and Vector2 takes it as a float. The same holds where NewSorePosition.X and NewTimePosition.X are shifted by Power or time times 77 times 0.5f. The 0.5f literal already makes the expression floating point, so removing the cast keeps the half-pixel results, such as an odd Power giving x.5.

In the new-high-score branch, time first takes NewHighScore.Time. It is then replaced by the length of GlobalFunctions.Timeformatter(time), less 2. Inlining the call into that assignment evaluates the formatter once, on the same argument, just as before. I'm not touching the odd field name NewSorePosition. Renaming it would spread into code I'd need to check first. It isn't part of this tidy-up.

This should change nothing on screen or in sound. The checks worth keeping are that the red cursor glyph lands under each letter as CharArrayPosition moves, and that score and time stay centred for short and long values. That includes times whose formatted text length differs. The Clapping cue should still play once when a high score is entered.